On the wallet step-two screen for products listed by description, the grid stays empty. The products are loaded, but nothing ever shows them. Users need to see the product list so they can pick one and carry on.

In this activity the data comes back into mdl1, and the code then creates a RecyclerView, gives it a two-column GridLayoutManager and sets HasFixedSize. It never attaches an adapter, so no items are drawn. The fix is to set a WalletStepTwoAdpByProdDesc on rc. That adapter gets the activity, category, subcategory, product and the item list. I convert mdl1.lst to List<MdlWallet> by serializing it and deserializing it with JsonConvert. I do this because the type of mdl1.lst probably is not already a List<MdlWallet>, and a related activity in the same change uses the same conversion. The sibling ProdDesc activity passes mdl.lst straight through, so it is worth checking whether the round trip is needed here at all. The adapter call sits inside the existing try, so if mdl1 is null, the current catch handles it.

While I am in this file I also drop the unused aldevo.Helpers and aldevo.WSHandler usings, which matches the other activities. Before removing them I still need to confirm nothing in the file depends on them. A test should check that once the product data loads, the grid shows one cell per item, and that category, subcategory and product reach the adapter.